Naming in the batch-command code of the main form is hard to follow. The toolbar button and menu items for reading the whole configuration are spelled "Real" instead of "Read". The completion handlers for the batches are numbered, from the unnumbered MainForm_OnExecuteATCommand up to MainForm_OnExecuteATCommand4, so their names don't say which batch each one serves. The status parameter is called bSuccess even though it carries one of five CommandStatus values, not a bool. I'd like descriptive, correctly spelled names throughout, with no change in behaviour, so the write-all, read-all and tab-specific flows are easier to tell apart.

In this file, TSSB_ExecuteAll_Click and TSB_RealAllConfiguration_Click each queue a batch of AT commands and record their IDs in dicCommands. Each one attaches a completion handler to CommandUpdater and disables TSSB_RealAll and TSSB_ExecuteAll while the batch runs. The write handler is MainForm_OnExecuteATCommand2 and the read handler is MainForm_OnExecuteATCommand. Both count every non-Executing status for a tracked ID, remove the ID only on OK, and re-enable the buttons when iExecutiveCommandCounter reaches iTotalExecutiveCommandCounter. Elsewhere there are two more handlers, numbered 3 and 4, for the GTGEO and GTIOB sequences. The numbers carry no meaning. Together with the "Real" typo and a parameter named like a bool, they make the code misleading.

I'll name each handler after what it serves: MainForm_OnSendAllCommandExecuted, MainForm_OnReadAllCommandExecuted, MainForm_OnGTGEOCommandExecuted and MainForm_OnGTIOBCommandExecuted. I'll fix the spelling to TSSB_ReadAll, TSB_ReadAllConfiguration and TSB_ReadAllConfiguration_Click, and rename bSuccess to status in the handlers and in the UpdateATCommand delegate. The delegate's doc comment currently explains that bSuccess is not a bool. That explanation stops being needed, so the comment just says that any of the five values can arrive as status.

The two handlers here are nearly identical, and merging them into one is tempting. I'm not doing that. On completion the write handler shows a success or failure message box, while the read handler refreshes the command text for the selected tab from dicCommandList. Merging them would mean branching on the batch kind, which is a behaviour question and not a naming one. Keeping this a pure rename keeps the review small.

The main risk is the delegate bookkeeping. Every attach and detach is a Delegate.Remove followed by Delegate.Combine, or a += / -= pair, each built with a new UpdateATCommand wrapping the method. Removal only matches if it names the same method as the attach. So every Remove, Combine and detach has to move to the new name together, including the early detach in the empty-batch else branches. If one site is missed and still names a method that exists, a handler can stay attached and count completions twice on the next batch. The compiler won't catch that. If it names a method that no longer exists, the build fails.

Other places need to change in step. The clear routine detaches all four handlers and re-enables TSSB_RealAll. The GTIOB and GTGEO methods toggle the button too. The designer file declares the controls, sets their Name strings and wires the Click handlers, so it needs the same renames. A .resx keyed by the old control names probably exists and still needs a look. The XML doc comments that mention the old handler names should follow as well. Two other odd names get the same treatment: AppendATLog2 becomes AppendLog and TTSMI_About_Click becomes TSMI_About_Click. Their declarations and every caller need to change with them.

For testing, the build must succeed with no remaining references to the old names. After that, a write-all and a read-all should each disable both toolbar buttons during the batch and re-enable them once every command reaches a final status. Running the same batch twice should not double-count, which shows the handler is attached only once. The clear routine should still leave no handler attached. Every control, menu item and click binding should appear and fire as before.